Some error messages in the orders API client name the wrong operation. A failed wholesale-details lookup reports "Get Wbdo orders failed". A failed commitments refresh logs and throws "Failed to save orders". This misleads anyone reading logs or problem details. Separately, one POST that sends a list of garlavex IDs ignores the caller's cancellation token, so the request keeps running after the caller cancels. The messages should name the real operation, and the request should honour cancellation.

The messages look copy-pasted from neighbouring methods. In the wholesale vehicle details path, the non-success branch throws an APIProblemException labelled "Get Wbdo orders failed". The commitments method deserializes a WholesaleOtdCommitment array on success, but both its first log.Error line and its APIProblemException say "Failed to save orders". I'll change these to "Get wholesale details failed" and "Failed to refresh commitments". I'm keeping the structure, the logging of the raw response, and the deserialization of APIProblemDetails as they are. Only the text changes, so callers that catch APIProblemException are unaffected, unless something matches on the old strings. That is probably not the case, but I should search for it.

In the method that serializes garlavexIds, PostAsync is called without the cancellationToken, even though the very next ReadAsStringAsync already receives it. I'll pass the token to PostAsync too. A cancelled caller then stops at the send and not just at the read, and the OperationCanceledException surfaces the same way it does for the read. While I'm in the file, the Posh.Core.Progress using looks unused and can go. Tests should check that each failing endpoint produces an exception carrying the corrected message. They should also check that cancelling before the POST completes throws and does not wait on the server.